The HTTP client leaks connections and mishandles some responses. Successful responses and the service-online HEAD check are never closed, so repeated calls can run out of connections. When the server returns an error whose body is not valid error JSON, the fallback that should show the raw body as the message fails instead. Text decoded from raw bytes depends on the machine's default code page, so non-ASCII characters come out garbled. Query strings can also get a stray ampersand when a parameter is skipped. Responses should be released, errors reported with their body text, text decoded consistently, and URLs well-formed.

Right now both request paths read the body with a StreamReader over httpResponse.GetResponseStream() and then carry on without closing the response. The online check casts GetResponse() inline just to log the status code and drops the object. HttpWebResponse holds a pooled connection until it is closed, and the per-host limit is small, so later requests can block. I'll close the response as soon as the body has been read in the two request paths, and wrap the HEAD check's response in a using block. The other API client, the logger and the device-id process code get the same kind of cleanup, so this file should match.

The error path is broken in a different way. It hands the network stream straight to DataContractJsonSerializer.ReadObject. If that fails, the fallback sets GetResponseStream().Position = 0 and reads the stream again. A network response stream is not seekable, so setting Position throws, and the raw body never becomes the error message. Wrapping the stream in a buffer would work, but the simplest fix is to read the body once into a string, deserialize it from a MemoryStream of its UTF-8 bytes, and use the same string for the fallback ErrorDto. The existing rule that a zero StatusCode takes the HTTP status stays as it is. An empty body should still fall back cleanly, because the serializer throws and the body is simply an empty message. ErrorDto itself is being split into a partial class in other files, but its public surface here appears unchanged, so this code should keep compiling. That still needs a quick check.

In the byte-decoding branch, Encoding.Default means the machine's ANSI code page on .NET Framework, so the same response decodes differently from one machine to the next. The server probably sends UTF-8, so I'll decode with Encoding.UTF8.

In the URL builder, needAmpersand is set to true after every loop iteration, outside the inner block that actually appends the parameter. A parameter that is skipped, probably because its value is null, still turns the flag on, and the next one gets a separator it shouldn't have. The flag belongs inside the block, right after the value is appended.

Tests should cover these cases: a query where the first parameter is skipped has no leading "&", and skipped parameters in the middle don't double it. An error response with plain-text, non-JSON content yields an ErrorDto whose ErrorMessage equals that text and whose status matches the HTTP status. A UTF-8 payload with non-ASCII characters decodes correctly. Many sequential calls and online checks complete without stalling.